The smelter's hover timer for ore ("Ready in …") does not count down while an ore is smelting. It shows the full time for the whole queue until that ore finishes, then jumps. The remaining time should fall steadily as the current ore progresses, so players can trust the timer.

For a Smelter, when we want the ore time rather than the fuel time, the estimate is the queued count from the ZDO multiplied by m_secPerProduct. The ore now in the smelter is part of that count, and the smelter tracks how far along it is in s_bakeTimer. We never subtract that progress, so the number stays flat for a full m_secPerProduct and then drops in one step. The fix is to subtract state.GetFloat(ZDOVars.s_bakeTimer) from the queued total, which measures progress directly with no separate timer.

The fuel branch stays as it is, since fuel burns per product and is not about this progress. With an empty queue and a zero bake timer the result is still zero. A test should load ore, then check the hover once at the full time and again after a wait: "Ready in 1:00" before waiting and "Ready in 0:48" after 12 seconds.